When the forwarder's target queue cannot store a record, EventRouter.TryRouteToForwarder still returns true. For example, this happens when the queue's database file is corrupt or unreadable. Callers then believe the event was routed when it was actually lost. The router should return false whenever the queue fails to keep a record, so callers can see the failure. A test should cover this.

Today EventRouter.TryRouteToForwarder calls _targetQueue.Enqueue(logName, action, data) and ignores the task it returns. It then returns true unconditionally, and a comment admits that success is never reported. Any exception from the store, such as SQLite refusing a file that is not a database, goes unobserved, and the router reports success anyway. The method's shape is synchronous and bool-returning, so I'll block on the enqueue with GetAwaiter().GetResult() and return false from a catch. Making the router async would ripple through IEventRouter and every caller, which is more change than this fix needs. Catching every Exception is deliberate: any failure to store means the event was not routed.

For the test in QueueTests, I need the store's folder, so I'll keep the TempFolder path in a field and pass that same field into DataStoreOptions. The test writes the text "not a database" into target_queue.db in that folder, builds a ProcessEvent, and asserts that TryRouteToForwarder returns false. This assumes target_queue.db is the file name SqliteDataStore uses for the queue and that the store opens the file lazily on enqueue; both probably hold, but I should confirm them.